Backing out of the garage's sub-screens doesn't work properly. Closing the customize screen or the upgrade screen does not bring the main garage panel back. Leaving the car dealer can still leave the dealer's car on the stand instead of the player's own car. Customizations the player installed, such as a new set of wheels, are also not shown on the garage model when the garage scene is loaded again.

Each close should fade back to the main garage panel with the player's current car displayed. Saved customizations should be visible whenever the garage shows a car. Without this, players get stuck or see the wrong car.

The close path for customization goes straight to CustomizeMenu.CloseCustomize, and the existing test calls it that way. That method handles the menu's own state, but it has no part in the Garage panels. Garage owns CustomizeUI, UpgradeUI, CarDealerUI and GarageUI and runs the fades through OpacityAnimationHandler, so nothing fades GarageUI back in. The dealer has the same gap: opening it shows dealerCar, and no step afterwards puts Account.instance.CurrentCar back on display. On load, Garage calls ShowCar for the current car but does not apply the saved customization, so an installed wheel is lost after a reload. EquipCar has the same omission for the car it switches to.

I'll add close methods on Garage that first call the menu's own close (CloseCustomize or CloseUpgrade) and then fade the matching panel out and GarageUI in. CloseCarDealer calls ShowCar on the current car before fading. I prefer this over making CustomizeMenu reach into Garage's panels, because Garage already holds those references and the animation helper. Applying decals right after ShowCar at start and in EquipCar keeps the shown model in line with saved prefs. The scene's back buttons probably still point at CustomizeMenu directly and will need rewiring to the new Garage methods.

The tests should drive the Garage entry points and wait about 20 frames for the fade to finish. For each close they should assert that the sub-panel is hidden and GarageUI is visible. For the dealer, they should also check that Cars[0]'s model is active again and Cars[1]'s is hidden. For persistence, the test sets tutorialState so the reload probably skips the tutorial, reloads Garage, and asserts that wheel variation 1 is active on the first wheel while variations 0 and 2 are not.